A peer ID can be written out as JSON but not read back in. Constructing one from received JSON text or bytes should restore every field the encoder writes: name, UUID, platform, AWDL, IPv4 and IPv6 addresses, user info and encryption. Text that is not a JSON object should leave the peer empty instead of throwing, so peers exchanging IDs over the network get complete identities.

The class can encode itself through EncodeToJsonString, which serializes a dictionary keyed by NAME_KEY, UUID_KEY, PLATFORM_KEY and the others. Nothing parses that form back, though. I want a private SetupWithJsonString that the text and byte constructors can call, probably by decoding bytes as UTF-8 first. It should return false on bad input, so the peer keeps null fields. Deserializing straight into a typed class would throw on bad text and would let Json.NET reinterpret strings. So I parse to a JToken with DateParseHandling.None, which keeps date-like strings as plain strings. Then I take it only if it is a JObject. I catch JsonException for text like "not json". Arrays and bare strings such as "[\"Alice\"]" or "\"Alice\"" parse fine but are not objects, and they must also give false.

A missing key leaves its string null, and Encryption falls back to 0 through a nullable uint cast. UserInfo comes back only when the key holds an object; it is converted with ToObject to a Dictionary<string, object>, so nested values arrive as Json.NET types. Tests should check that encoding, decoding and re-encoding give the same string, that UserInfo["model"] is restored, that Encryption is restored, and that every non-object input leaves Name null for both constructors. PeerIDAck depends on this for its two peers, and that still needs a look.